The upload test's progress check only confirms that both halves of the "done / total" text match. It never checks that the total is the clip's real size, and the shown "done" figure may not reach the total when the test reads it. The test should check the total the user sees instead.

After the upload finishes and the bar hides, the test reads the text under "Overlay/Progress", splits it on " / " and asserts that the two halves are equal. That proves only that they are the same string. A wrong total that happens to match would pass, and the check fails for no real reason if the last progress update lands before the final chunk is counted. What matters to the user is the total size, so I want to pin that and stop relying on the running figure.

I'll replace the split-and-compare with an EndsWith check on " / 700 KB". That fixes both the total and its unit and format. The "done" part is left free, since its final value depends on when the last report arrives. This probably matches the size of the video bytes the test uploads, but I should confirm the fixture really renders as 700 KB under the current formatting. The other assertions stay as they are: the title checks, the stored file bytes matching the video, no alerts, and the cleanup.